The 実態調査 upload test does not press the 実行 button the way a browser does; it fakes the postback through __EVENTTARGET. JcFDMENU1 also cannot find FileUp県 by its Japanese name, so it reads the first file in Request.Files instead. The upload should reach FileUp県 directly and the test should press 実行.

Today the Upload helper in the tests sends the file with an __EVENTTARGET field set to 事業月報保険者, which is probably the 実行 button. It then checks the YesNoMes text and answers 「はい」 with Button4. On the page, a comment says Mono reads multipart part names as Latin-1. Because of that, FileUp県 never gets its file, and the code takes the name from Request.Files(0) instead. That workaround trusts the first posted file and hides the real fault, so I want the control's own FileName to be right again.

I'll have the helper post the file together with the 実行 button as a submit field. PostFile needs to accept that button, and it probably also needs to encode the Japanese part names so the server decodes them correctly. That fix belongs in the session code, not the page. Then upName can go, and the length and "kj" prefix checks can read FileUp県.FileName again. The test should pin down that the YesNo message appears only when the upload reaches FileUp県 under its real name.